When the scheduler cannot fetch orders during order processing, for example because the database is unreachable or does not exist, the error log says only "No Markect EOD Schedule found" and names the wrong method. The log should record the real exception message and the method that failed, so operators can see why processing stopped.

Today both catch blocks in DataManager write the same fixed text, "No Markect EOD Schedule found", under the method name GetMarketEODTimmings, and drop the exception they caught. The block around line 134 guards the order fetch, which makes its label wrong as well as uninformative. A failed connection, a missing database or a bad query all produce the same misleading row in the error CSV. I am changing that block to log under FetchOrdersFromDatabase with ex.Message. The GetMarketEODTimmings block keeps its method name and also logs ex.Message. Logging the message alone keeps the CSV format as it is. A full stack trace would probably break that format.

The test inserts one MarketEODSchedule row for iToday with a time of 2000-01-01 00:00. It points dbOdinManager at a database named "nosuch" through DatabaseFactory.CreateDatabase, which is why the test needs the Enterprise Library Data using. It then runs GetMarketEODTimings and ProcessOrders. It checks that the last line of Error*.csv contains the FetchOrdersFromDatabase entry with Npgsql's 3D000 "database does not exist" message, and that the schedule still has its one row.